The big menu header leaks a particle material every time it is created. Each instance builds a new Alpha Blended material at startup and never releases it, so opening and closing menus piles up orphaned materials in memory. The material should be freed when the header is destroyed.

At startup, MenuHeaderBig assigns a freshly made Particles/Alpha Blended material to particle.renderer.material. Later it touches particle.renderer.material again, once to set mainTexture and every time the render queue needs updating in Update. Nothing ever destroys the material it created, so each header instance leaves one behind once it goes away. I'll keep a reference to the created material in particleMat and call Destroy on it in the teardown method that already unsubscribes OnLanguageChange. I'll also point the texture and renderQueue writes at that field rather than going through renderer.material again. That way every write lands on the one object I'm responsible for freeing, and none of them can hand back some other instance that also needs cleaning up.

MenuHeader has the same pattern and gets the same treatment. The Destroy call sits after the LanguageManager null check, so it runs whether or not the manager still exists during teardown. To test it, I'd create and destroy the header repeatedly and check that the live Material count stays flat. I'd also check that the particle still shows the MenuHeaderParticle texture and follows the background's render queue.